Several spots in the DORMEVIA.Src code put a value into a local variable only to pass it on or return it on the very next line. One example is the button set for the download-abort message box. These throwaway locals add noise with no purpose. The code should read more directly and behave exactly as it does now.

Right now, when a message is set, the code stores MessageBoxButtons.AbortRetryIgnore in a local called btnsAbortRtyIgn. That local is used once, as the button argument to objDlg.DTGMessageBox. I will pass the enum value straight into the call instead. Everything else stays the same: the icon, the default button, the caption, the Abort/OK check and the comment explaining that Abort and OK are handled alike. I am not turning the button set into a field or constant, because it is used in only this one call.

The same cleanup goes into the companion file. There, a returnStatus that always holds true, a univCmdRev that only feeds intHARTSupported, and the octet-string data arrays that only feed ConvertToString all get inlined. None of this changes behaviour, so no new test is needed. Existing tests of the abort/upload path should still pass as they do now.